In ShippingMethodManager, the local list that gathers address locations for the shipping-method lookup is named as if it held location ids, yet it holds AddressLocation objects. The misleading name makes the lookup harder to read and invites mistakes when someone passes or reads it. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

The method builds a List<AddressLocation> called locationIdsToSearch. It first adds the location resolved from locationId, if that resolves to a non-null location with a positive Id. It then adds the single most specific location found from the postcode, trying the town first, then level 2, then level 1, then level 0, each only when its Id is above zero. The list is then passed on to the statuses/countryId/siteId lookup with skipCache. Every element is a full AddressLocation, never an int, so the "Ids" in the name is simply wrong. A reader could expect ids, or be tempted to build a list of Id values to pass along instead.

I'll rename it to locationsToSearch at the declaration, at every Add call, and where it is passed as an argument. I'm not changing the element type, because the lookup takes the list positionally and probably needs more than the id from each location. Since the variable is local, nothing else in the project has to change. This is a pure rename, so there is no new behaviour for a test to cover. The existing tests for the lookup should keep passing, including the case where both an explicit location and a postcode level are found.